Some tests have to run under a culture that writes decimals with a comma, so that parsing of decimal numbers is checked against it. Each of these tests currently swaps and restores the current culture with its own try/finally. The repeated code should live in one shared place in the test base so the setup stays consistent.

Today the culture switch is written out by hand in at least two tests. RulesTests wraps the PCParser.ParseDataFile call in it, and EventTests wraps the camera cutscene lines (FadeOut, Zoom(0.5,0.05), ClosingOn). Each test saves CultureInfo.CurrentCulture, sets it to "de-DE", runs the body, and restores the saved culture in a finally block. The copies are identical, and a new copy could easily leave out the restore. If it did, a comma-decimal culture would leak into later tests.

Both tests derive from SceneTest, so I'll put a protected static helper there that takes an Action and does the save, set and restore itself, with the restore in finally so it also runs when an assertion throws. Both tests then pass lambdas to it. EventTests then no longer needs its System.Globalization using, and SceneTest needs one. Assertions that follow the wrapped block keep running under the original culture, as they do now.